When the joystick handle is dragged back to the centre without letting go, the stick keeps reporting its last direction, so the hero keeps walking. Dragging back into the dead zone should stop movement. There should also be a rule test that pins this down.

In joystick's drag handling, the normalised offset is checked against a dead zone: if normal.magnitude is below 0.1f the method returns early. Before that return, though, input is never cleared. A drag of (100, 0) with maxDist 100 gives input (1, 0). A later drag back to (5, 0) lands inside the dead zone, but input stays (1, 0), and the hero keeps moving. The fix is to set input to Vector2.zero in that early-return branch rather than dropping the dead zone, which still filters out jitter near the middle. A full drag to the edge should still give exactly (1, 0).

For the test, I build a joystick on a bare GameObject. I give it RectTransforms for joyBG and joyStick, call pointerDown, then drag to (100, 0) and assert (1, 0). Then I drag to (5, 0) and assert zero. Other scripted runs that chain joy commands, such as the combat and death tests, probably lean on the same behaviour and need a look.